The presets drop-down on the XMP settings form has no test that covers opening it with a click. A preset saved through the save dialog should show up in the list when the list drops down, and choosing it should restore the saved settings, including slider values. Without this, a regression in how the list fills or opens could go unnoticed.

Users open the presets list with a click, and the click should both drop the list down and raise its DropDown event, which probably prompts the form to refresh its entries. Existing tests drive the form through helpers such as Open, Use, Get and AcceptNextFileDialog, but none covers a preset that has just been saved through saveXmpDialog and then opened from the list. I'm adding one test that covers the whole round trip inside OnUi. It sets itemStrengthDE to 42, clones CurrentSettings, makes sure the XmpSettingsPath folder exists, and saves as "my look.xmp". Then it moves away from that preset, first by selecting index 1 and then by setting the slider to 80.

Rather than simulating a mouse event, I set DroppedDown to true. The test asserts that the list is really dropped down and that DropDown fired exactly once. Then it selects the entry whose exact text is "my look", without the extension, and closes the list. The test should show that CurrentSettings equals the cloned snapshot and that the slider is back at 42, so the visible control and the model agree. No production code changes here.